The car and passenger trigger handlers look up the Collider component on the object they were handed, even though that object is already a Collider. The extra lookup is wasted work on every trigger event and makes the code harder to read. The cleanup should not change any trigger behaviour.

In carcollision's OnTriggerEnter, the "up" and "down" checks read the name through other.GetComponent<Collider>(). The isleft, isright, isbleft and isbright branches store c0 through c3 the same way, taking the gameObject of that looked-up collider. Unity already passes a Collider as other, so the lookup finds a component on the same GameObject. It stays equivalent because it always returns the same collider or a sibling on that object. So I can read name and gameObject straight from other. Both are inherited from Component and reflect the owning GameObject, which means the string comparisons and stored references stay the same.

The same pattern appears in parkscript's wheel-marker branches and in the tag checks and Rigidbody freeze in ontrigger and ontriggerreached. I'll clean those up together. There, other.GetComponent<Rigidbody>() searches the same GameObject as before.

A quick play test should confirm three things. The lift's up/down still toggles islift and the parkin/parkout markers. The four corner flags still capture the right objects. The passenger triggers still freeze the Player's Rigidbody.